The code has small readability blemishes: fully qualified `System.Collections.Concurrent` type names repeated inline on a single field, a stray double semicolon, a throwaway object allocation, and redundant delegate casts. The goal is a cleaner, easier-to-read codebase that behaves exactly the same.

In this class the `tcpClientList` property spells out `System.Collections.Concurrent.ConcurrentDictionary<string, TcpClient>` twice, once in the type and once in the initializer. The line is long and the namespace is noise. I'm adding a `using System.Collections.Concurrent;` directive at the top so both places can use the short `ConcurrentDictionary` name. It stays a concurrent dictionary keyed by ip:port and still starts empty, so callers see no change. I'm not switching to a plain `Dictionary`, because whether this map is touched from several threads is a separate question and doesn't belong in a cleanup.

The same tidy-up covers a few other files. It drops a doubled semicolon after `delayTimer.Stop()` and removes a `new TransformGroup()` that is overwritten right away by the cast from `RenderTransform`. It also removes the `(Action)` casts around the `Dispatcher.Invoke` lambdas in the TCP and UDP receivers. Those lambdas take no arguments and return nothing, so they should still bind to an Action-taking `Invoke` overload. I'll confirm the build picks the overload I expect, since there is no new behaviour to test.